In the product-attribute add/edit dialogs, after saving an edited item the dialog refills the form with the next new code. Another save from that state then goes wrong, probably by writing over the item just edited. It should add a fresh record instead, so several entries can be made in a row without reopening the dialog.

Today the dialogs' save-success branch shows "保存成功！", sets isRefresh, computes a new max code and clears the name field. That makes the form look ready for a new entry. But it never resets flag or editGuid, so a dialog opened in edit mode stays in edit mode. For the other-type dialog the code box also probably stays disabled from editing. My fix is to set flag to "新增" and clear editGuid in each dialog's success branch, and where the code box was disabled, set rmTxtCode.TextBoxEnabled back to true. I prefer that to closing the dialog after save, because the dialogs are clearly meant to stay open for more entries.

The tests should pin this down. In the existing edit-then-save scenarios, fill a second item with a null code so the generated code is used, save again, and assert that the grid gains a new row (B10, 02, 04) while the edited row stays as it was. In the other-type case, also assert that the code box is enabled after the first save.